The spectrum strip control maps bars to the wrong frequency bins whenever the bin count does not divide 22050 evenly, such as 1024 bins. A bar's starting bin can also run past the end of the data. Bars should track the real frequencies and stay within the array.

Right now `comparison` is computed as `22050 / spectrumData.Length`. Both operands are int, so the Hz-per-bin value is truncated before it is stored in the double. With 441 bins that gives exactly 50, but with 1024 bins it gives 21 instead of about 21.5, so every left and right bin index drifts further off as frequency rises. If the spectrum ever has more than 22050 bins, the quotient becomes 0. Making the numerator `22050.0` keeps the fraction and fixes both cases, so I also update the comment that currently describes the whole-number quotient.

The second problem is that `serial` is copied from `leftcomparsion` before that value is clamped to `spectrumData.Length - 1`. `serial` therefore keeps the unclamped index, and it is probably used to index `spectrumData` further down. I clamp it with `Math.Min` at the point of assignment. That is simpler than moving the assignment below the existing clamp, and it leaves that clamp as it is. A test should check a 1024-bin input, where the bar-to-bin mapping should use about 21.5 Hz per bin. It should also check that a bar whose left frequency maps past the last bin reads the last element without throwing.